On a data-bound chart, each series loses the data fields it is bound to (X, Y, YFrom and whether the binding is kept) when the chart is written to a chart file, whether binary or XML. The same happens when a change is undone or redone, because undo and redo go through the same saved state. After an undo, or after reopening a file, a series no longer knows its own field. A later read can then hand columns to the wrong series, and that series loses its colour or place. Each series should come back bound to the same fields it had, resolved against the chart's fields where they exist.

Right now SeriesAttributes' Save writes the base state and, when the series is calculated, its Study. Load reads these back and does nothing else. SeriesBindings is a plain expandable object holding x, y, yFrom and kept, and none of that is persisted. A snapshot taken for undo or export therefore carries no bindings. After restore, a series either has no bindings or keeps ones that no longer match. The data-source code that matches fields to series through FindSeriesByBinding and Bindings.Y then cannot tell which series a field belongs to. That is probably why a Bring to Front followed by an undo, or a ReadData, can move "Sales" onto the wrong series.

I'll make SeriesBindings implement IPersistable. Save writes the three DataField references with WriteObject, plus Kept. Load reads them back and then runs DataField.ResolveReference against the DataFields of the owner's Ambient, when that Ambient is an IDataFieldContainer. That way a restored series points at the chart's live field objects rather than detached copies. When there is no container, the fields list is null and the read objects stay as they are. Kept is reset to false before the read, so a stream that lacks it does not keep a stale value.

In SeriesAttributes I only write the Bindings when HasBindings is true and the writer's FileContents includes DataBind. On load, if DataBind is absent I return early and leave the bindings alone. Otherwise I read into this.Bindings, and if nothing was found I null out the bindings field, so an unbound saved series does not keep a lazily created empty object. This keeps files written without DataBind unchanged. Tests should cover a bound table where Series[1] is brought to front, then a ReadData, an Undo and a Redo, asserting that the "Sales" text, value and red colour stay with the right series. They should also check that binary and XML export and import round-trip the series state.